The host's commands that take an object path (mouse clicks and the object dump) resolve it only through GameObject.Find. When several objects share a name, as bought items in a save do, there is no way to reach any but the first. The save files already name them "Name#n", so the host should accept that form and take the n-th active object of that name, counting from 0. The dump should also show whether a TransitionScript is shown or hidden, and which clip a playing AudioSource plays.

Today both Mouse and the path branch of the dump pass the path straight to GameObject.Find. That returns a single object, so when siblings share a name only one is ever reachable. The save files' paths mark these with "#n", and tests or scripted sessions that click such items need the same syntax. I will add one Find helper and call it from both places. Paths without '#' still go to GameObject.Find, so nothing that works now changes.

For a path with '#', I split it on '/' after trimming slashes and look for the first part that contains '#'. Everything before it still goes to GameObject.Find as a prefix, and if that returns null the result is null. From that part on I walk the children by hand. When no parent exists yet, I start from Engine.RootObjects(). At each level I take the children whose name matches and that are active, skip n of them, and take the next. A part with no '#' gets n = 0. A suffix that does not parse as an int returns null, so the caller prints its "nothing at" error. Counting only active objects is my reading of what GameObject.Find itself sees. I should still check that this matches how the save files number things.

The describe function gains two cases. A TransitionScript reports "(shown)" or "(hidden)" from IsShown, because the escape-menu tests look at that state. An AudioSource reports "(playing <clip name>)" only while isPlaying, and I assume clip is set whenever it plays. Tests should pin down three things: a "#1" path reaching the second same-named item, a bad index giving the error, and plain paths behaving as before.